When the ChemSpider lookup returns a match but the structure's web page can't be downloaded, for example with no network, the handler throws. The molecule then can't be added. A failed page fetch should be ignored, as on the Wikipedia tab, so adding still works.

In search_StructureTransfered, chemSpiderInfo is first cleared to null, which disables adding when the lookup has no match (CSID 0 or less). For a positive CSID, it builds WebUrl from the CSID and calls DownloadString on a new WebClient. Only after that does it assign e to chemSpiderInfo. If the download throws, that assignment never runs, so the matched structure can't be added and the exception escapes the event handler. The page text isn't needed to add the molecule, so this failure shouldn't block it.

I'll wrap only the DownloadString call in a try/catch that swallows the exception. That way chemSpiderInfo is still set whenever CSID is positive. I'll also update the comment, which currently says chemSpiderInfo stays null on a download failure. One edge case: webText keeps whatever value it had before, probably text from an earlier lookup, and I still need to check how it is shown. A test should cover a positive CSID with a failing download and confirm that chemSpiderInfo is set and adding stays enabled.